Several local variables are named for something other than what they hold. Examples are `del` holding a parsed pressure unit, `mtdGuid` holding a step name, and `intVal`/`doubleVal` swapped in the JSON number reader. This misleads readers and invites bugs. Rename them so each name says what it holds, without changing behaviour.

In the range-text helper, `del` holds the `PresUnit` that `Enum.Parse` gets from `item.Unit`. That value is then handed to `UnitConverter.ChangekPa2Display` for both `max` and `min`. The name says nothing about this, so I rename it `unit`. The parse still throws if `item.Unit` is not an exact member name, and the rounding and string format stay as they are. Nearby code has the same kind of problem. A step name is called `mtdGuid`, a row's cell list is `tmp`, a data source is `columns`, and in the JSON reader the `TryGetDouble` result is named `intVal` while the `TryGetInt32` result is `doubleVal`.

I fix these by renaming only. I keep the try order and assignments exactly as they are, so a number that fits a double still comes back as a double and one that fits neither gives null. I adjust nothing else. Since behaviour shouldn't move, a test should check that `Range` text for a pressure unit and for "°C" is unchanged, for example "0 °C~450.12 °C".